When a file is read into a byte array and the read ends early, an EndOfStreamException is thrown and the file handle is never closed. Even a successful read only releases the handle when the garbage collector gets to it. The file should always be closed as soon as reading ends, whether it succeeds or fails, so it is not left locked.

Right now the method opens the file with File.OpenRead into f, allocates data at f.Length, and loops on f.Read until len reaches zero. If Read returns zero or less before that, it throws EndOfStreamException. Nothing in that branch disposes f, so the stream stays open on both the success path and the throwing path until finalization. That can keep the file locked against later writes or deletes.

I'll wrap the open and the whole read loop in a using block on f. That way Dispose runs on normal exit and also when the short-read exception propagates. A try/finally that calls f.Close would also work, but using is shorter and fits the existing assignment to f. Allocating data inside the block is fine because data is still the method-level variable. The missing-file else branch does not open anything, so it does not change. A test should cover two cases. After a successful read, the file must be openable for exclusive write straight away. If a short read can be simulated, the exception must still leave the file unlocked.